In Scene_2, tapping to start the truck a second time throws a null reference error. The first run has already hidden the "Next_Button (1)" object, so the lookup finds nothing. A repeat tap should still run the drive without crashing, and the button should stay hidden.

When the truck starts, the coroutine enables the tyre animators, starts the five-second iTween scroll of "bg", and hides "Next_Button (1)" so the player cannot skip mid-drive. GameObject.Find only returns active objects. On a later tap the button is already inactive, so Find returns null. SetActive then throws, and the rest of the coroutine never runs, including the five-second wait that lets the tyres stop. I could cache the button reference once, or look it up through a parent. But the simplest fix is a null-conditional call, because the goal of "hidden" is already met. Find returns a true null rather than a destroyed object, so the ?. check is reliable here.

I'll update the comment to say that a repeat tap finds the button already hidden. A test should tap the truck twice and check that no exception is raised, that the button stays inactive, and that the tyres and background still finish their sequence.